The static accessors on AppBootstrap have names that don't match the services they return. AppBootstrap.Clock returns the image loader, DialogState returns the browser transport and MediaPlayer returns the user session. Consumers such as the publication and user view models read as if they were wired to the wrong service, which makes the composition hard to follow and easy to get wrong. The accessors should be named after what they actually return.

Today PublicationViewModel's constructor assigns imageLoader from AppBootstrap.Clock, transport from AppBootstrap.DialogState and userSession from AppBootstrap.MediaPlayer. UserViewModel takes its transport and imageLoader the same way. The types line up, because the backing fields in AppBootstrap are an ImageLoader, a BrowserTransport and a UserSession, so nothing is broken at runtime. Only the names are misleading. The same mismatch exists for other members: SpeechRecognizer is a PackStore, AudioDevice is a PublicationLoader, Logger is the LocalizationManager, and QuestionRepository, IntentParser and ConversationMemory are the command index, the clipboard and the drag-drop controller.

I'm renaming the members in AppBootstrap itself rather than adding aliases. Aliases would leave the confusing names in place and invite more callers to use them. The renames break every call site at compile time, so each consumer has to follow in the same change. That includes MarketPackViewModel, PublisherViewModel, UsersOnlineViewModel, BrowserTile, DonationViewModel, MarketplaceViewModel, PacksViewModel and probably others. Any remaining caller still needs a look. Messenger, HttpService and SettingsRoot are left as they are in these constructors. No behaviour changes. A successful build, plus a check that each view model still gets the same instance as before, is the test that matters.